The retail persistence class carries unclearly named private aliases, such as lccked3vRU, mH5kgoZ3Vn, L8YkSFDVBE and v8jkloA6UY, that just forward to well-named helpers. Callers that use these aliases are hard to read and maintain. Call sites should use the descriptive helpers directly, and the redundant aliases should go away.

In this file several private one-line members only forward to another member. lccked3vRU forwards to DbGetLocal, mH5kgoZ3Vn to fill_doc_payment, L8YkSFDVBE to ReadItem, and v8jkloA6UY to ItemSelectFields. They add nothing but an opaque name, so anyone reading GetDocPayment_TMP or StornoStockOperation has to jump to the definition to learn what is called. There are other alias-style wrappers next to them, such as fill_item, ParseItem and the getStockOperationFromRow variants. I leave those alone for now because they are readable and probably still have callers.

I delete the four opaque aliases and point every caller at the real helper. In the payment partial that means DbGetLocal and fill_doc_payment. Related wrappers in that file, KrPkGsQbEX and lSLkYOYk7w, are being renamed to GlobalErrorClear and ExecuteTransaction there. Before deleting, I need to search the whole project for any remaining use of the four names, or the build breaks. Behaviour must not change, because each alias was a pure pass-through. A test should only confirm that the project compiles and that the payment lookups return the same rows as before.